The main window's code has two near-identical ways to give a named button or checkbox its text, margin and style. One lives in the Moldes helper class. The other is used by the views in another part of the window. They have drifted apart. One aligns the control to the left, looks up its style by live resource reference and returns the control. The other does none of these. Which one a view uses decides how its buttons look and behave, with no clear reason. I want one consistent way of labelling these controls across every view, so buttons stay uniform and later fixes land in one place.

Right now a named button gets its text and style in one of two ways. Moldes.Boton sets Content and a Margin of 0,4,8,4, aligns the button left, and attaches the "Boton" or "BotonSecundario" style with SetResourceReference. It also returns the button, so calls like Moldes.Boton(boton, texto).Tag = vista can chain. The instance method Rotular, in the other part of the window, takes any ContentControl. It sets Content, an optional Tag and the same margin. For buttons only, it assigns the style once through FindResource. It returns nothing and never touches HorizontalAlignment.

The problem is duplication that has already drifted. A button labelled through Rotular stretches wherever its parent lets it, while one labelled through Moldes.Boton stays at the left. A style fetched with FindResource is fixed when it is set. A resource reference follows the resource if it is swapped later. Two views that look alike can end up behaving differently. Anyone editing button styling has to remember both places.

I'll keep one helper and fold the other's strengths into it. Rotular already covers more: any ContentControl, an optional tag, and a button-only style. So it should stay, and Moldes.Boton should go. I'll make it static and generic over T constrained to ContentControl, returning the same control. The Moldes call sites keep their chaining, including the two that set Tag on the result, and callers labelling a CheckBox get a CheckBox back. It should also set HorizontalAlignment to Left and use SetResourceReference for the style, which keeps the behaviour the Boton callers rely on today. Making it static lets the Moldes-era code call it without caring about instance state, since nothing in it needs the window. I'll put it beside Rotulo and Enlazado, where the other shared small builders live, and drop the old instance version from the "Piezas de estas vistas" section.

Every Moldes.Boton call becomes a Rotular call. The old positional true for a primary button must become principal: true, because the third parameter is now the tag. A bare true there would fail to compile rather than do the wrong thing silently, but writing the named argument keeps the intent plain. The loop over the shortcut buttons and the "Optimizar Windows para este juego" button keep setting Tag through the return value. Passing it as the tag argument would also work, but I don't need to change those.

There is one edge I have to accept knowingly. Existing Rotular callers, including any checkboxes, will now be left-aligned, and their styles will follow the resource rather than be fixed. For buttons inside stack panels this is probably invisible. Any Rotular caller that relied on stretching to fill a grid cell or dock needs a look. Non-button controls still get no style from the helper, so checkbox styling stays with whatever applies to them already.

A test or a visual check should pin down a few things. Each labelled button has the right text, and primary buttons resolve to "Boton" while the rest resolve to "BotonSecundario". Margin and left alignment hold for both buttons and checkboxes. A given tag is stored, and a null tag leaves an existing Tag alone. The navigation shortcut buttons keep the view names in their Tag that their handlers read.